Three menu actions (saving data, opening the Office 365 migration window, and opening the Gmail migration window) do nothing at all when something goes wrong while the dialog is being built or shown. No window opens and no message appears, so users think the click was ignored, and support has nothing to go on. When one of these actions fails, the user should see the error text, with the application's usual title, instead of silence.

Each of these handlers creates a form, sets its properties, hooks FormClosed and calls ShowDialog, all inside a try with an empty catch. That means any exception is dropped. This includes the cast of sourceFileListData to List<sourceFileList> in the Office 365 handler, which fails if the shared list is some other type. The handler just returns and the user sees nothing. The comments in saveDataToolStripMenuItem_Click and above that cast describe this silent behaviour on purpose, so they need updating or removing along with the catch blocks.

I want the smallest fix that makes failures visible. In each of the three catches I'll catch Exception and show ex.Message in a MessageBox, using pd.pd_title as the caption so it looks like the app's other dialogs. I'm not removing the try/catch, because an unhandled exception in a WinForms click handler would bring up the framework's crash dialog or end the app. I'm also not adding logging or special handling for each exception type, since nothing here suggests that is needed. One edge case: if pd itself is null, the catch would throw too. That is probably rare, because pd is assigned to the forms earlier in these handlers, but it is worth a quick look. To test it, make the Office 365 cast fail by supplying a source list of another type, then check that a message box appears with the exception text and pd.pd_title, and that no migration window opens.